The pinch-zoom code in MainCamera wraps the two finger-distance subtractions in explicit Vector2 casts that add nothing. The noise makes the zoom logic harder to read and probably triggers redundant-cast warnings in the IDE. The code should read cleanly while zooming behaves exactly the same.

When both touches have moved (isMoved and isMoved2 are true), the zoom block builds v21 from touchMovedVec2 minus touchMovedVec and v22 from touchMoveVec2 minus touchMoveVec. It compares their magnitudes, clamps the difference with Common.safeDataFloat, and scales it by MC_ZOOM_POWER and Time.deltaTime. Each subtraction is cast to Vector2 before being assigned to a Vector2 local. The touch fields are probably already Vector2, which makes the cast a no-op. If any of them were Vector3, Unity's implicit Vector3-to-Vector2 conversion would still drop z the same way the explicit cast does.

So I just drop the casts and assign the differences directly. I don't need to retype the fields or restructure the zoom math. Nothing downstream changes: checkCal, the clamping bounds and diffValue are computed the same way. There is no new edge case. A test only needs to confirm that pinching in and out zooms by the same amount as before and that the file compiles without warnings.